The tax year 2025 is hard-coded as a literal throughout the tax engine, including the start and end dates of the year in the prior-period day calculation. Moving to a new tax year means finding and editing every copy, and any copy that is missed produces wrong results without warning. All of these spots should instead take the year from one shared setting.

In this method, startTaxYear and endTaxYear are built as January 1 and December 31 of the literal year 2025. lastBfDate is compared against endTaxYear, and the branch it enters uses TaxFormProcessor.NumberOfDaysInYear, so the day counting depends on those two bounds. The same literal appears in many other places in the engine: the T1139 period check, dependant age tests, the TaxYear property and the UserInfo setup. Every one of them has to agree, or one form ends up counting against a different year from the rest.

I am replacing both literals with TaxEngineManager.TAX_YEAR so that this method and the other places all read a single value. I am not adding a local constant in this file, because it would only create another copy to keep in step. The comparison and the day-count logic stay as they are. Some string literals and comments still say "2025", for example the engMgr.SetData("T183","LR","2025") call and the comment text, and these still need a look. A test should check that changing TAX_YEAR moves endTaxYear, and that a lastBfDate before that end still enters the same branch.